The test helper that double-clicks a toolbox entry picks the first entry whose text merely ends with the given name. When one entry's text ends with another's name, it can add the wrong control or data source. Tests should pick exactly the entry that reads the given text.

AddFromToolbox finds the single ListBox on the form. It sets SelectedIndex to the first item whose ToString ends with Entry, then invokes OnDoubleClick through reflection. A suffix match is loose. If the toolbox shows an entry like "XRLabel" or a data source whose name ends with the same word as another, FindIndex stops at whichever comes first. The test then adds the wrong thing without any error. The entry texts probably now read as display names, like the enum members the other test checks ("Zuschnitt"), so callers can pass the exact text the user sees.

I'll compare with equality and update the summary to say the entry "reads Entry". A Contains or StartsWith match would be just as ambiguous. One edge case remains: when nothing matches, FindIndex gives -1. That clears the selection, and the double-click may quietly do nothing. Every caller of AddFromToolbox still needs a look so it passes the full entry text. The tests using it should show that the intended control or data source lands in the report.